After certain forms opened from the Dashboard ribbon are closed, the Dashboard can stay disabled and the user cannot click anything. This happens on Import's Exit, Missing Payments closing after its "no records" message, the VAT Journal's Finish, the Payment Statistics report's Exit followed by Cancel on its options, and the ledger cards' Exit. We need tests that open these forms the way a ribbon click does and then fail if the Dashboard is left disabled.

The test helpers already open a form and drive it. `Opens` shows a form and runs an action on it. `Call` invokes a private handler. `Answering` and `AnsweringDialogs` deal with message boxes. None of them runs a job from inside a modal parent that has the keyboard. That is the situation in which the Dashboard is probably left disabled: a child dialog disables the active form and restores it on close, and a form that hides itself or disposes another form can break that. So I need a helper that takes an action, runs it from such a parent, and reports whether the parent is enabled afterwards.

The parent is a `RibbonForm` shown with `ShowDialog`, which stands for the Dashboard as a dialog of the company list. The job runs through `BeginInvoke` from `Shown`, so it runs inside the modal loop. The tests run without a window manager, and Mono's `Form.ActiveForm` then follows the X input focus. Nothing would give the form focus, so I call `XSetInputFocus` from libX11 on its handle. I then pump `DoEvents` up to 20 times, 10 ms apart, until it becomes the active form. If focus never arrives, the job still runs rather than hanging.

If the job throws, I keep the exception and rethrow it as a `TargetInvocationException` after `ShowDialog` returns. This lets the modal loop still end through `DialogResult.Cancel`, and the `using` disposes the form. Before reading `Enabled`, one more `DoEvents` lets any pending re-enable arrive. The new tests assert that the Dashboard stays enabled, and all but the Missing Payments one also that the target form actually opened.